When a referred patient is registered on the referral registration page, the department stored on the transfer record is not the one chosen on the form. The transfer record should keep the registering department that the form shows and submits, so that referral lists and queries report the correct department.

Today, in the block that builds the ht_Transfer hashtable, RegistDept is filled from DeptID, not from the form. The other fields, such as TransferAim, DiagCode, DiagDesc, ReceiveHospital and ReceiveDate, come from page controls. RegistDoctor still uses DoctorID. DeptID probably holds the logged-in doctor's or session's department. So whatever department the form holds in txt_RegistDeptID is ignored, and the oDoct_Transfer row can end up with a different RegistDept from the one the user picked. The fix is to read this.txt_RegistDeptID.Text.Trim(), like the fields next to it.

I still need to check that txt_RegistDeptID is always filled on the page. It should default to the doctor's department, or an empty value could be saved. I also need to check whether the Regist_Visit insert uses DeptID in the same way. A test should post the registration form and then read RegistDept from the joined oDoct_Transfer row, checking it against the department submitted.